Several test classes each carry their own copy of the unwarped ribs Pattern Field and the matching |cos(π x / scale)| height formula. These copies can drift apart and clutter the tests. One shared definition of both is wanted, so every test checks against the same expected relief.

Right now OpsTests defines its own Ribs(scale), which sets inputs 0, 1, 2 and 4 on a PatternFieldComponent, and two helpers, A and B, that spell out |cos(π x / 10)| and |cos(π x / 20)|. BakeTests and ApplyTests each repeat the same component setup and the same formula under other names, and the lattice test builds the component inline. Any change to how ribs are configured would have to be made in four places. I plan to put Ribs(scale = 10) and Rib(x, scale = 10) in the shared test helper class that already holds P and Box. Each test then calls those.

In OpsTests I keep A and B as thin aliases over Rib, with scale 20 for B. That way the many assertions that read A(x) and B(x) stay short and readable. The other classes can call Rib directly. Because the default scale of 10 matches the old parameterless Ribs(), the existing expectations should not change at all. The tests themselves are the check: they must still pass with their numbers untouched.